Two lines in the LTE-Advanced EVM measurement code cast a value back to the exact type it was fetched as. One is the lookup of "TddConfigRelativeToComponentCarrier" in UpdateCrossCCInbandEmissions. The other is the lookup of "ComponentCarrierFreqOffsetArray" when computing the carrier center frequency. These casts make the lines harder to read and draw analyzer warnings. The lines should be tidied so the casts go away, with identical runtime behavior.

In UpdateCrossCCInbandEmissions the code fetches "TddConfigRelativeToComponentCarrier" with SafeGet<IEnumParameter> and then casts the result to IEnumParameter again before reading Value. SafeGet<T> already returns the type named in its generic argument, so that inner cast does nothing. The center-frequency code has the same pattern. It calls SafeGet<IFrequencyParameterArray> for "ComponentCarrierFreqOffsetArray" and then casts to IFrequencyParameterArray before indexing by ccIndex.

I'll drop only those two identity casts. The outer casts stay because they are real conversions. One turns the enum value into LteAdvComponentCarrier. The other turns the indexed element into IParameter<double> so Value reads as a double. Removing either would change types or break compilation, so I leave them. I also leave the similar-looking cast on "CarrierRefFreq", which casts IFrequencyParameter to IParameter<double>. That cast converts between two different types, so it isn't redundant, and keeping the change narrow keeps review simple.

Edge cases: member access and indexing bind after the generic call, so the code still reads Value and indexes the array on the SafeGet result as before. Null handling and any missing-key behavior of SafeGet don't change, since no conversion is lost. Nothing else needs to change. Existing tests that cover cross-CC inband emission and center-frequency computation should pass unchanged. Selecting each component carrier for the TDD config and checking that centerFreq equals refFreq plus the per-CC offset would confirm the result.